When I draw a circle or ellipse cloud (and also a rectangle cloud) by typing the second point or snapping to an object, the finished cloud doesn't match that point. Its size follows wherever the cursor happened to be rather than the coordinate I entered or snapped to. The cloud should be sized from the picked second point, however it was given, so that precise input works.

Right now, after the user picks the second point, the circle and ellipse cloud commands build their bounding Box from fGPoint and ws.ActiveDrawing.ActiveLayOut.OverAllActiveAction.MouseLocation. The circle comment says this was meant to match the last preview frame. But MouseLocation is the raw cursor position. When the point is typed at the command line or resolved through an object snap, sGPoint carries the real value while the mouse sits elsewhere. So the radius, or both ellipse axes, come out wrong. I'll build the Box from fGPoint and sGPoint instead. That drops the BaseAction lookup, and the result follows whatever the user actually committed. The rectangle cloud in the other file has the same pattern and gets the same fix.

Box still normalizes either drag direction. For the ellipse, a pick level with or directly above the first point still gives a zero axis. That behaviour stays as it is, and only its comment changes. Any mismatch with the preview when snapping probably lives in the preview code, which needs a separate look. A test should enter the second point by typed coordinates with the mouse parked far away. It should then assert that the circle cloud's bb.Width, the ellipse's axes and the rectangle's extents match the typed point.